The code that posts the employee's rating option (RegistroOpcionCalificacion) to the web service names its locals poorly. The HTTP response is called `dataInf` and the measured call duration is `resultcros`. The pages around it already use clearer names for the same things. When someone reads the rating flow, it is hard to tell which variable holds the server reply and which holds the time taken. I want these locals to have plain, descriptive names that match the sibling pages. Behaviour, the logged messages and the failure handling must stay exactly as they are.

Right now the rating registration builds a FormUrlEncodedContent called `request`, adds it to the multipart `content`, and posts it with `clienteRegistroCalificacion.PostAsync`. The reply is stored in `dataInf`. On a success status it reads the body. A body of "-1" is still treated as a failure: it logs the `ReasonPhrase` and sets `isOk` to false. Any other body is logged as the RegistroOpcionCalificacion response. A non-success status logs `RequestMessage` and also sets `isOk` to false. Every branch parses the current time into `finws`, subtracts `iniciows`, and logs the difference, stored in `resultcros`, with the same "demora" message and format.

Nothing here is broken. The problem is readability. `dataInf` gives no hint that it is an HttpResponseMessage, and `resultcros` says nothing about holding an elapsed duration. Other pages in the app already call the reply `response` and the duration `elapsed`, and I'm tidying those pages in the same pass, so I'll rename these two to match. The same cleanup there renames loop variables like `iten` to `item`, plus an unclearly named Wi-Fi flag and a leftover `end_time0`.

I'm deliberately keeping this a pure rename. The three branches repeat the timing and logging almost word for word, and it's tempting to pull that into a helper or compute the elapsed time once after the if/else. That would change the structure I'm trying to leave untouched and would mix refactoring into a naming cleanup. `finws` and `iniciows` are not great names either, but `iniciows` is probably declared earlier in the method, so I'll leave that pair alone for now. The "-1" check, the `isOk` assignments, the exact log strings and the time format all stay the same. Each `elapsed` is declared in its own block, so reusing the name across branches causes no conflict.

The only risk is a missed reference to the old names, and the compiler will catch that. I also want to check that `response` doesn't shadow anything already named that in the enclosing scope. No new test is needed for behaviour. A quick check that a "-1" body, a normal body and an error status each still produce the same log lines and `isOk` values as before is enough.